The 052 reports need to build paragraphs out of two or more statements, for example a row of charts. Today that means first assembling an array by hand. A report also needs to empty an existing paragraph and refill it when it is rebuilt, and it has no way to do that.

Right now Paragraph is built from an array of RenderInfo plus an optional relation, which goes into a RenderCollection. Afterwards the only change I can make is adding with Add, which appends to m_items.data. Statements() filters out nulls and Count reads data.Count. The 052 report code builds small paragraphs such as chart rows. There, an empty slot is probably filled with a placeholder statement that takes no space. Writing out an array every time is clumsy, and a paragraph that rebuilds its content has no way to drop what it held before.

I'm adding a params constructor that takes first, second and more. That avoids an ambiguous overload with the existing array constructor, and at least two items are required. It passes null as rel, so the existing path falls back to this. ClearAll empties data only and leaves the pre hook and the flags as they are. A test should check the order is first, second, then the extras, and that Count is 0 after ClearAll. The using directive for System.Linq is already in place for Concat, since Statements() uses Where.